The client-accounts screens (receipts, advances, retention and hold releases) need dropdowns for bank account, payment type and client invoice type. The models for these are empty today, so a lookup has nothing to bind to. They should carry an id and a display name each so these forms can be populated.

In this models file, BankDetails, CCInvoiceType and PaymentTypes are declared as empty classes. That was fine while nothing used them. The client-accounts business layer now queries bankdetails (bankid, bankname), paymenttypes (paytypeid, paymenttype) and ccinvoicetypes (invoicetype, invoicetypename). Without matching properties, the mapped rows carry nothing back to the views. I'm giving each model just the two properties those selects return: BankId/BankName and PaytypeId/PaymentType as int id plus string name, and InvoiceType/InvoiceTypeName both as strings, because the invoice type key is probably a code such as 'Service' rather than a number. The domain-entity copies of these classes need the same properties, so both layers stay in step.

I'm leaving the other empty classes, such as AccountantCostCenter and CC_FinancialYear, as they are; nothing here needs them yet. The property names have to match the selected columns case-insensitively for the query mapping to work. A test should insert a bank row and check that it appears with its id in the bank dropdown, and check that a payment type and an invoice type show their names.